The dynamic range validators let too many things through, or throw, in common cases. A property with only one infinite bound, such as min = -∞ and max = 10, is not checked at all. A variable given to the constructor as GUID text is ignored, so the message loses its unit formatting. A null or numeric (non-string) value makes validation throw. A missing variables handler causes a crash instead of a clear "Cannot get VariablesHandler" error. In absolute mode, NaN passes. Values should be checked against whichever bounds are finite, and every one of these inputs should give a proper result.

Right now the validator returns null as soon as either bound is infinite, because the test uses `||`. An open upper limit therefore also switches off the lower limit. What is really wanted is "no limit at all only when both sides are infinite," so the condition becomes `&&`. The one remaining finite bound then reaches the normal comparison, which handles an infinite other side on its own.

The variable lookup starts from `Guid.Empty`. It only fills the GUID from a property on the object or from a field on the constants classes. A GUID passed straight to the constructor is thrown away. I start `variableGuid` from the stored `_variableGuid`, so the property and constants lookups still run as before when a name is given. I make the same change in the inclusion validator so the two stay in step.

The input handling has two ways to throw. First, `value.ToString()` fails on null, so I use `value?.ToString()`. `TryParse(null)` then returns false, and the existing early return lets null through. Second, `(string)value` fails when a double is bound. I only hand the value to the variable's unit-aware parser when it is text; a number is read as-is with `double.TryParse`.

The handler check sits inside a branch that already requires `handler != null`, so it can never fire. When the handler is missing, the call to `AppVariablesHelper.VariablesHandler.GetVariable` probably just throws. I move the check ahead of that lookup so it returns the intended message. The leftover `handler != null` in the branch condition becomes redundant but does no harm.

In absolute mode, `Math.Abs(NaN)` fails both comparisons, so NaN counts as in range. I reject NaN explicitly there. Whether the non-absolute comparison treats NaN the same way still needs a look.

The tests should cover these cases:
- GUID text given as the constant formats the message with units, for both validators.
- Numbers 5.0 and 11.0 pass and fail correctly without throwing.
- Null passes.
- A null `VariablesHandler` yields "Cannot get VariablesHandler".
- A single infinite bound still enforces the other bound.